A search session currently tracks its status with its own session-specific enum, separate from the status enum that slots already use. I want the session to share the slot status enum, so there is a single status vocabulary across the memory database search code. Behaviour must stay the same: only an ID-table down search starts its slots as Virgin.

Today the slot constructor takes the session from MemDbZoekSessie. It sets the slot's BotZoekStatus to DhDbBotZoekStatusEnum.Virgin only when the session's SessieZoekStatus equals DhDbZoekSessie.DhDbSessieZoekStatusEnum.OpIDTabelAfkomstigDownSearch. According to the comment, every other case starts as Leeg. Elsewhere, SessieZoekStatus is being retyped to DhDbBotZoekStatusEnum, so this comparison against the old session enum member will no longer compile. I could add a translation helper that maps the old member onto the new enum. But that keeps two vocabularies alive, which is what I'm trying to remove. Instead I let a session status of Virgin stand for the ID-table down search case and compare against it directly.

The risk is in how other code uses this. Every place that previously set OpIDTabelAfkomstigDownSearch probably needs to set Virgin instead. No other kind of search may leave the session in Virgin, or its slots would wrongly start as Virgin instead of Leeg. Those assignment sites still need a look. The existing comment stays accurate, but the tie between "ID-table down search" and Virgin is now implicit, so it may be worth spelling out. A test should build one session for an ID-table down search and one for another search kind, then check that new slots start as Virgin in the first case and Leeg in the second.